Bolt groups whose axis is tilted away from the model's X, Y and Z axes are handled wrongly in the BIM review export. The parts a bolt joins should come out in the order the bolt passes through them, even when the bolt starts inside a plate. A bolt through an I-profile should count a hole in each flange it crosses. Sloped connections are common, and a wrong order or hole count gives misleading review data.

The export has to put the parts of a bolt group in the order the bolt enters them. For a flanged profile it also has to count how many flanges the bolt's cut length reaches, which CalculateHoleCountForProfileWithFlanges does. Both depend on where each part lies along the bolt's own axis. My guess is that the present code measures along a fixed model direction, or assumes the bolt's local frame lines up with the global one. That works for square bolts. Once AxisY gets a Z component, as in '0 1 0.3', the measured offsets shift. The order of parts can flip, and a flange the bolt really crosses can fall outside the range being checked.

The fix is to derive the bolt direction from the group's own AxisX and AxisY, probably their cross product, normalised. Part extents and flange positions are then projected onto that direction. Patching each axis-aligned case one by one would only move the problem to the next angle. One edge case: the bolt origin can sit inside the first plate, so that plate starts behind the bolt position and has a negative offset. It must still come first rather than be clipped or sorted after the other plate.

The test should pin down both results on a tilted bolt built into the test model. A two-plate bolt starting inside the upper plate must list that plate, 6001, before 6002. A bolt on beam 6021, with both part references set to the beam and a long cut length, must report two flange holes. The hole counter is not public, so the test reaches it by reflection.